The generated table wrapper classes in LanvoRo still depend on the old Ais library. They throw its exception type when a table has the wrong name, and they use its extension to fill default column values before a row is added. We are moving off that dependency. These classes should use our own Pridalin-named equivalents with the same behaviour. The wrong-name check, its message text and the default filling before the row joins the table must stay as they are. The aim is that the Ais reference can be removed from the project.

Each wrapper constructor here works the same way. For ris_variables, ris_variables_taxes and usr_profils, it takes a table, or gets one from DBC.GetTableTypeInstance when none is passed. It then compares the name with String.Equals, which is ordinal and case-sensitive. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and "Wrong table parameter : {0} !". The add-row methods set every argument on a detached row, call row.SetAisDefaultValuesIfNull, and then call Table.Rows.Add. The only reason the file imports Ais.AisException is to reach these two names.

I am replacing AisException with PridalinException and SetAisDefaultValuesIfNull with SetPridalinDefaultValuesIfNull, and dropping the using directive. I could keep the old names alive with a using alias or a thin subclass. That would hide the Ais dependency rather than remove it, and the other wrapper classes are getting the same direct rename. So this file should match them. The constructor arguments stay the same: the enum value, String.Empty and the formatted message. The text of the messages does not change.

Some points need a check. Both PridalinException and the default-value extension have to resolve inside the LanvoRo namespace without a new using. Probably they live there or in a namespace that is already imported, but I need to confirm that before I remove the directive. The extension has to keep the same contract. It must fill only the columns that are still null after the arguments are set, because the comments say it sees the caller's nulls. It must also run on the detached row, so that Rows.Add still enforces keys and non-null columns afterwards. Code that catches AisException from these constructors would stop catching anything once the type changes. Those call sites, and any other file that still references the Ais names, need a search. Many sibling wrappers such as acc_accounts and acc_advances get the identical edit, and more files beyond those probably need it too.

A test should pass a table with a wrong or differently cased name, for example "RIS_VARIABLES". It should assert that PridalinException is thrown with TECHNICAL and the message "Wrong table parameter : ris_variables !". A second test should add a row with some null arguments and check two things. The defaults are filled in, and Rows.Add still throws ConstraintException on a duplicate key. Finally, the project should build with no reference to Ais at all.